Every UI test class carries its own copy of the same helper that runs a test body on an STA thread and rethrows its failure. Only the window tests' copy prepares the program's classes first. The slips, app, file-jobs and start tests skip that step, so they may depend on which test happened to run first. I want one shared way to run a UI test body that always prepares the classes the same way, so each UI test stands on its own whatever the order.

Today five test classes each define a private Run_ui. Each one starts a thread, sets it to STA, runs the body there, catches any exception, joins, and wraps the failure in "UI thread failed". The copy in WindowTests also calls Program_start.Init_classes() before starting the thread. The copies in SlipsTests, AppTests, FileJobsTests and StartTests do not. Those tests build C_Color_commander and C_Directory windows, so they probably count on the classes having been set up already, perhaps by a window test that ran earlier in the same process. That hidden dependence on order is the real problem, and the copy-paste is how it slipped in.

Program_start is already the shared static class that owns Init_classes, so I'll move Run_ui there as a public static method that calls Init_classes and then does the thread work exactly as before. The alternative, adding the call to each of the four other copies, keeps five copies that can drift apart again. Every call site becomes Program_start.Run_ui, and the local copies go away. The Thread and ApartmentState code moves with the helper, so Program_start needs System.Threading. In the test files the threading usings may now be unused. That is harmless, but I'll check whether Pump or anything else there still needs them.

Init_classes will now run once per UI test rather than only in window tests, so I need to check that repeated calls are cheap and do no harm. It runs on the calling thread, not the STA thread, just as the window tests' copy did. The existing tests cover the behaviour, and the useful check is that each UI test class passes when run alone.